The full-screen player misbehaves when a stream fails or when the user goes through the EPG screen and comes back. After a failed stream it can keep trying to play even though it is closing. It can also switch to a fallback that doesn't apply, or loop on that same fallback. When playback throws, the user sees nothing at all. Returning from the EPG loses the channel name and fallback link, so recovery stops working. The player should recover in a predictable way: SBT falls back to its second link and other channels retry their main link. Every setting should survive the EPG round trip, and the user should be told when a channel is unavailable.

In `OnCreate` the activity builds the timer `t`, sets a 1000 ms interval and hooks up `t_Elapsed`, but it never starts it. Whatever that tick drives probably never runs. The activity also reads only some of the extras it is handed: `NomeCanal`, `Intent_UserList` and the `llink_*` links. Fields like `Intent_PasswordList`, `Intent_UserList2`, the `usuario_lista_global`/`password_lista_global` pairs and `sd_hd` are never read from the intent. Later, when the EPG is opened, the activity forwards `sd_hd` and other values, so the next screen gets empties. It also never forwards `llink_hd2` or `NomeCanal`. The EPG screen relaunches `ActivityFullScreen` with `llink_hd` but without `llink_hd2` or `NomeCanal`, so after that round trip the SBT check and the fallback link are both gone.

The error path has two flaws. When `count` reaches the limit and the channel is not "SBT", it calls `Finish()` but keeps running. It goes on to the `count == 4` branch and the final `PlayVideo` on an activity that is already finishing. I will return right after `Finish()`. Next, the retry branch for `count < 3` plays `llink_hd2` even if `_link` is already `llink_hd2`, so it can hammer the same dead fallback. I will guard it with `_link != llink_hd2`. Finally, replaying the main `llink` happens only while `count < 2`. I want non-SBT channels to keep retrying their main link, which is why I add `Intent_Descricao_Canal != "SBT"` to that condition. The fallback stays an SBT-only recovery. The empty `catch` in the play routine swallows failures silently, so it will show a long toast saying the channel is unavailable.

Once the timer actually runs, it must not outlive the activity. Otherwise its elapsed handler would fire into a destroyed view. So I stop `t` in a new `OnDestroy` before calling the base. I considered stopping it in `Finish` paths only, but `OnDestroy` covers every exit, including back presses. The EPG activity also has to carry `llink_hd2`, `NomeCanal` and `Usuario` back when it relaunches the player. That pairs with what I now send it.

Tests should pin down two channel cases. For a non-SBT channel such as "TV BRASIL", a failing first play is retried on the main link with the next token. For "SBT", the second attempt goes to `llink_hd2`. In both cases Enter replays the main link with the first token. It is also worth checking that a channel that never plays shows the unavailable toast and closes without further playback attempts.